In our grid control, pressing Enter jumps to another row instead of arriving as a key press. Keys typed while a cell is being edited also never reach the grid's KeyPress handlers. Handlers on the grid, and forms that preview keys, should see these keys like any other.

Right now Enter goes through the grid's dialog-key processing, so the base grid treats it as navigation and changes the current row. That means KeyPress never fires for it, neither on the grid nor on a form with KeyPreview. Separately, once a cell has the focus, the editing control gets the WM_CHAR messages. The grid's own OnKeyPress is skipped, so code that watches the grid's KeyPress sees nothing while the user types into a cell.

I'll make ProcessDialogKey return false for a plain Enter so it falls through to ordinary key handling. Other dialog keys still go to the base. Only the exact Keys.Enter value is matched, so Shift+Enter and similar keep their current behaviour. For typing inside a cell, I'll override ProcessKeyPreview, which runs for messages sent to child controls. On WM_CHAR it builds a KeyPressEventArgs from WParam and raises OnKeyPress. If a handler sets Handled, the char is consumed; otherwise it goes on to the base and the cell. This is better than hooking each editing control, because those are probably swapped per column.

Tests should pin down four things. Enter leaves CurrentRowIndex unchanged and raises KeyPress. A char typed in an edited cell raises the grid's KeyPress. Setting Handled stops the char from reaching the cell. I should also check whether OnKeyPress now fires twice for a key that already reached the grid directly.